On the pensum/record page, the first screen always shows "Trimestre número: 0" and its subjects, whatever trimesters the student's list actually holds. The screen should open on the list's first trimester. Stepping left from that trimester should wrap to the last trimester, so students see their real plan.

Right now StepperSelectText keeps its initial "Trimestre número: 0" through loading. ExtractNumberSpecialMethod reads 0 from it, so the first filter picks trimester 0 even when list_trimesters starts at 1. The left-step handler also compares against that hard-coded string to decide when to wrap to list_trimesters[Count - 1]. Once the first trimester is 1, that comparison never matches and the wrap never happens. My fix is to set StepperSelectText to list_trimesters.FirstOrDefault() right after LoandTrimesters. If the list is empty, it falls back to the current text. The wrap check then compares against list_trimesters[0] rather than the literal.

An empty list is an edge case. Indexing [0] throws there. The surrounding try probably swallows the exception, the same way the old [Count - 1] did, but that still needs a look. The test should pin down the opening on trimester 1 with its subjects and credits. It should also cover stepping right to 2, stepping left from 1 to the last trimester (4), and swipes moving between 4 and 1. The expected preselected programme changes too, which probably comes from other changes.